When a WPF view is shown with a WinForms or Win32 owner (anything passed as IWin32Window), both the modeless and modal paths rely on Show/ShowDialog overloads taking IWin32Window. The view should stay owned by that window, on top of it and modal against it where asked, using only standard WPF behaviour.

In the branch where ownerwindow is IWin32Window, the code calls view.Show((IWin32Window)ownerwindow) and view.ShowDialog((IWin32Window)ownerwindow). A WPF Window has no such overloads, so these are probably helper extensions from a shared utility area. That area is being reworked alongside this (other code is moving from Follow to With and adding using aliases), so I don't want window ownership tied to it. WPF already covers this case: WindowInteropHelper(view).Owner takes a native handle. I set it from ((IWin32Window)ownerwindow).Handle and then call plain Show() or ShowDialog(), keeping retval from ShowDialog as before.

Owner must be set before Show or ShowDialog, so the order matters. If the owner's Handle is IntPtr.Zero, for example because the window isn't created yet, the view probably ends up unowned, and I should check what the old helper did in that case. Other callers of the IWin32Window overloads still need a search. A test should check that the shown window's native owner equals the given handle, that it stays above the owner, and that ShowDialog still blocks and returns the dialog result.